When the web-service schema is built from an assembly, public fields of a parameter type are recorded in the item's type path as array entries, although they are plain fields. Properties and nested types are recorded correctly. The table created for each web method is also marked as a request table, when it should carry the out classification. Both errors give consumers of the schema a wrong picture of the service's structure. Fields should appear as ordinary fields, method tables should be classified as out, and the code should use the Pascal-cased structure-kind names.

Each method on a service type gets a WSDBTable, and its ParameterType is set to EWSParameterType.Request before the parameters are walked. That table should carry the out classification, so I set it to EWSParameterType.Out. It is a single assignment. I still need to check what else reads ParameterType on these tables, because anything that branches on Request will now see Out.

Further down, the member walk clones the item for each member so that path extensions do not leak into siblings. Properties are tagged PROPERTY. Fields declared on the type, however, are tagged FIELD_ARRAY, which labels every plain field as an array. The nested-type branch tags type names as FIELD and uses that same tag in its TypePath.Contains check to avoid expanding a type twice and to break cycles. I tag fields as Field instead of FIELD_ARRAY. This matches what they are and how property members are tagged. It is better than adding a separate field kind, and better than special-casing FIELD_ARRAY in readers of the path.

The structure kinds are moving to Pascal case (Field, Property), so every use in this file changes with them. I need to search the project for any remaining FIELD, PROPERTY or FIELD_ARRAY references. One edge case: type full names and field names now share the Field kind in the path. If equality on StructureType compares name and kind, a field whose name matched a type's full name could stop that type from expanding. That is unlikely, because full names are usually namespace-qualified, but it is worth a look.

A test should build the schema for a type that has a plain public field, a property, and a self-referencing property. It should check that the field's path entry is Field and not an array kind, that the recursion still stops, and that the method table reports Out.